The Submission type in Competition carries description and age_group fields, filled from the competition data whenever a user submission exists. Nothing uses them, so they are dead weight that clutters the model. We want them gone, along with their parsing, and submissions should keep working as before.

Right now, when Text(data, "user_submission") is non-empty, Competition builds a Submission with design_id from that key. It also reads "user_submission_description" and "user_submission_age_group" into description and age_group. As far as I can tell nothing downstream uses those two fields. This is part of a wider cleanup of unused state: AtUserButton drops userName, userId, pictureUrl and picture, and InAppNotification drops title, pictureUrl and extra. I'll remove the two fields from Submission and simplify the initializer so it sets only design_id. The empty-string guard and the endDate parsing stay as they are.

Before deleting anything, I still need to search the project for any reader of Submission.description or age_group, such as UI labels, serialization or reflection-based binding. Any of those would break the build or quietly lose data. A test should confirm that a payload with user_submission still gives a userSubmission with the right design_id, and that an empty user_submission still leaves it unset.